When a tweet page contains more than one frame, the video link often can't be resolved. If the frame holding the video player isn't the last one checked, for example when a "related" frame comes after it, the analyzer misses the player and no video URL comes back. It should return the video's address from whichever frame actually contains the player, no matter how many frames follow it. Multi-frame pages are common, so this currently breaks video playback for many tweets.

The analyzer walks the browser's frames, reads each frame's source, and sets hasDisplay from whether that source contains "video-display". The loop only exits early when _cancelCurrentAnalysis is set. So after it finds the frame with the player, it keeps going. The next frame's source sets hasDisplay back to false and probably replaces the source that the URL extraction uses afterwards. The result depends on which frame happens to come last, not on which frame has the player.

The simplest fix is to leave the loop as soon as hasDisplay is true, using the same break that already handles cancellation. I considered making hasDisplay sticky by only ever setting it to true, but that alone would probably still leave a later frame's source in the variable, and extraction would look at the wrong markup. Stopping at the first match keeps the flag and the source from the same frame. Cancellation still breaks as it does now. If no frame has a display, the loop still visits every frame, so that path is unchanged.

The existing feature test needs a page with several frames, so I'll build a small fake that acts as both IWebBrowser and IBrowser. Its frames hand back fixed markup through GetSourceAsync, and EvaluateScriptAsync throws, so the analyzer must work from frame source alone. The test should put the video-display frame first and a plain "<p>Related</p>" frame after it, then assert that GetTwitterVideoUrl returns the first frame's video src. The test file needs extra using directives for the collections, LINQ, Task and CefSharp types.